Each time a licence is emailed or printed, the licence text is written to a new temporary file that nobody ever deletes. Over time these files pile up in the temp folder. Printing also leaves the file open if the print dialog or printing fails, and it asks for a font name that does not exist. Both paths should clean up after themselves, including after errors, and printing should use the intended monospaced font.

BuildLicenseTextFileFromScreen calls Path.GetTempFileName, writes the licence text, and hands the path back through stringfile. Its own comment says it never deletes the file. PrintLicense opens srprint on that path and creates fprint with the name "CourierNew". That name has no space, so GDI+ probably falls back to some other font and the columns stop lining up. srprint is closed only at the end of the try block, so if PrintDialog or printDocument1.Print throws, the catch reports the error but the reader stays open. The font is never disposed and the file is never removed. SendEMail reads the file into stringsave and closes sr, but it also leaves the file on disk.

Since the builder returns the path, the caller is the one that knows when it is done with the file. So I put the cleanup in the two consumers rather than the builder. In PrintLicense I move the close into a finally block together with fprint.Dispose and File.Delete, so every path releases the reader before the delete and the file is not locked. In SendEMail I delete right after the reading block, before stringsave is used. It still needs a look whether any other caller uses the returned path after these methods. I also update the builder's comment to say who deletes the file. Tests should check that the temp file is gone after printing, after cancelling the dialog, after a print exception, and after emailing, and that the font resolves to "Courier New".